The cleanup analysis still filters old screenshots by the old media-kind type. Scan results now classify every file by its general file kind, so this category no longer matches them. Old screenshots from the shared scan should appear in that category again.

The cleanup analysis builds a category of old screenshots. It walks the scanned entries and keeps those whose Kind is Image, that are flagged IsScreenshot, and whose BestDate is more than six months ago. Each match adds its path and size to the category. The filter still compares against MediaKind.Image. The rest of the code now classifies scanned files with FileKind: the shared AppState picks media with FileKind.Image and FileKind.Video, and the analysis step splits images the same way. So this comparison is out of step with what Scanner produces, and it probably no longer compiles if MediaKind is gone.

The fix is to compare against FileKind.Image and leave the screenshot flag, the date cutoff and DefaultChecked as they are. I could instead detect screenshots by extension or name here, but that would duplicate the scanner's classification. I'll check for any other remaining uses of MediaKind. A test should build an entry through Scanner.Make for a file named like "Screenshot_2020-01-01.png" and confirm that Cleanup.Analyze puts exactly that path in the screenshots category.